The outlet sync coverage report does not build or compare correctly. Its check for whether a dbo table has any Hub upload tests the contract's upload coverage against the wrong enum. It should test against the enum that describes which business upload stream carries the table, so tables with no upload show "No Hub upload" again.

In OutletSyncCoverage, each dbo table that matches an OutletSyncCatalog contract gets a row. The upload label is "No Hub upload" when contract.UploadCoverage equals None, and otherwise "Business replay: " followed by the value. That comparison uses OutletBusinessCoverage.None. Upload coverage is now described by OutletUploadCoverage, which has None, NotApplicable, MissingContract and a set of snapshot or replay streams. I expect the contract property to be typed as OutletUploadCoverage, so comparing it to a member of a different enum is a type mismatch. It will not compile, or at best it matches on the wrong meaning.

The fix is to compare against OutletUploadCoverage.None. I am not casting or comparing integer values, because that would hide any drift between the two enums. NotApplicable and MissingContract still fall into the "Business replay:" branch with their names, and that may need a later look. A test should check that a contract with None produces "No Hub upload" and that a streamed table such as one using BillingTransactions is labelled "Business replay: BillingTransactions".